The Ctrl-click multiselect check in LayerStackItem compares PaintMap against a bare 0 to mean "no channel map". This hides intent and ties the code to the enum's numeric layout. It should compare against the named SoloMap "off" value, and the doc comment should match.

Today SelectMe allows Ctrl-click multiselect only when a control key is held, LayerOrganizer reports paint layers are already selected, and PaintMap is neither 0 nor PaintingExtensions.SoloMap.All. The literal 0 stands in for "no channel". That works only as long as the no-channel member of SoloMap keeps the value zero. It also reads inconsistently next to the named All comparison. I plan to use PaintingExtensions.SoloMap.Off, which I expect is the zero member. I still need to confirm in the enum that Off exists and equals 0. If it doesn't, this becomes a behaviour change rather than a readability fix.

I'm not adding a helper such as an "is single channel" predicate, because this is the only spot in the file that needs the check. The doc comment's "neither zero nor All" becomes "neither Off nor All" to match. The forceMultiSelect path is unaffected. A test should pin down three cases: a Ctrl-click on an item whose map is Off or All still falls back to single selection, while a single-channel map with paint layers already selected joins the multiselection.